Label page sizes are computed by multiplying the template's inch width and height by a literal 96 in several places, across more than one label-rendering file, both where the PDF document is created and where it is handed to ConvertPdfToPrintImage. The scale factor should be defined once and used everywhere, so every path sizes the page consistently.

Today this file builds the PDF page as Convert.ToSingle(templateheaderwidth) times 96f and likewise for the height. It then recomputes the same two products after rendering, before calling ConvertPdfToPrintImage when objtemplatedetailslist has entries. At least two other rendering files repeat the same literal in the same two places. The number is a units-per-inch scale, but nothing ties these copies together. If one site is edited and another is not, the PDF page and the print image stop matching. My plan is to use a shared pointmultiplier at every site instead of the bare 96f. Where it is declared and what value it holds still needs a look. I will keep it at 96 so current output does not change.

I am deliberately leaving the inch-to-point conversion for positions alone. In another file that conversion divides by inchesPerPoint, 0.010416f. That constant is probably related to the page scale but is not identical, so folding it in belongs in a separate step. Culture-dependent parsing in Convert.ToSingle also stays as it is.

A test should render a 4 by 6 template and check that the page is 384 by 576. It should also check that ConvertPdfToPrintImage receives the same width and height as the PDF page.